The single game page never shows a game as playable in two cases. After selecting a game from My Games, the Play button stays inactive until the page is reopened. A game opened from the Classroom page and downloaded never gets an active Play button. Both should update in place.

Right now `Setup` throws away the `recentItem` it is given and always calls `_mygamesPage.GetGameItem(content)`. For a game with no My Games row, which probably includes anything opened from the Classroom page, `_recentItem` comes back null. `SetSingleGamePage` then never runs, and whatever the download reports back to the page is lost. The fix is to prefer the passed `recentItem` when it is non-null and fall back to the lookup otherwise, so existing callers that pass nothing behave as they do today. I keep the fallback instead of dropping the lookup, because My Games callers probably rely on it. I should check that the Classroom caller actually passes its item.

The select confirmation sets the button colour and label but never calls `RefreshUI`, so Play keeps its old state. Adding `RefreshUI()` after the label update should fix it. Tests should pin both paths. After Select and Yes from My Games, GamePage/Play should be white. After Download and Yes from Classroom, Play should eventually turn white and the game's data folder should exist.